The integration tests repeat the same boot steps by hand in every test. Each one runs the player-loop startup, then a couple of frames, and then often looks up the game session. In other places they hand-wire per-frame input callbacks. This repetition makes the tests noisy and easy to get subtly wrong. The suites should boot the game the same way everywhere and read as plain scenarios.

Right now the settings and workshop tests each begin with PlayerLoopHost.RunStartup followed by PlayerLoopHost.RunFrames(2). The settings test does this a second time after the restart via Reset and Initialize. The workshop test then calls FindFirstObjectByType to get the PrototypeGameSession. Other suites do the same thing. Some also hook PlayerLoopHost.FrameInput with hand-counted frame numbers to press and release a button. A shared Start helper probably exists in the common test base now, since one suite already calls Start(seed: 1). Using it means each test boots identically. If the warm-up frame count ever changes, it changes in one place.

I'll replace the two-line boot with Start(). Where the session is needed, I'll take it from Start's return value rather than searching for it again. The restart in the settings test should also go through Start. That keeps the second boot matching the first. Reset and Initialize stay explicit because they set up the data path. I need to confirm that Start with no arguments does the same startup plus two frames, so the key sequences still land where the assertions expect. The existing assertions already pin this down: the K rebind surviving and "Общая громкость: 90%" after restart.